When one attachment in a document cannot be decoded or written, even after the retry under a shortened name, extraction abandons every attachment after it in that document. Instead, the broken attachment should be logged and the remaining attachments still saved, so that one bad file does not lose the others.

Today a failed File.WriteAllBytes or Convert.FromBase64String is retried once under a name cut to its first 10 characters plus " (skrocono)". If that retry throws, the exception reaches the outer catch, which logs it and stops the loop. A name shorter than 10 characters never gets a real retry, because Substring throws ArgumentOutOfRangeException first. So an attachment like "zly.txt" that holds no valid base64 ends extraction of everything after it. Checking the name length before the retry would not help: bad base64 fails under any name. I will wrap the retry in its own try/catch. It logs "Wystąpił błąd z ekstrakcją pliku [...]" with currnetFileInfo, which probably holds the current file name (the variable name is unclear). It also sets the status label, and then lets the loop go on. The comment above the retry needs updating to match.

The test data needs an attachment with invalid content named "zly.txt", placed before the downloadable skan.pdf. The test should check that the log names [zly.txt], and that skan.pdf is still listed, now as item 3. The existing checks on the rejected "../poza_katalogiem.txt" stay as they are.